Nothing checks that the agency data options screen still opens when the stored number of agencies is larger than the agencies actually saved. That mismatch can happen in real configurations, so a regression test should show the screen builds and lists only the saved agencies.

The view model tests cover option models like the MAC address fields, but nothing exercises AgencyDataOptionsViewModel when NoOfAgencies and the stored Agencies collection disagree. If construction ever indexes the collection by the stored count, a count of "3" with fewer saved agencies would fail and the screen would not open. No production code changes here. I only want to pin down behaviour that I believe already holds, so a later refactor cannot quietly break it.

The test builds a personality, creates the AgencyDataOptionsModel through CreateOption, and registers its Agencies with AddCollections using FleetModel. That probably leaves exactly one saved agency, which is what the expected count of 1 relies on. I still need to confirm that. Then it sets NoOfAgencies to "3", builds the view model with a null third argument, and asserts that Agencies.Count is 1. That checks that construction does not throw and that it reflects the saved entries, not the stored number.